The asset-initialize loader passes a `startCoroutine` flag into the per-group load callback, but every call site sets it to true, and the comment sits far from the place it describes. The flag is dead weight that suggests some groups might skip starting the coroutine when none do. The callback should simply always start the initialize coroutine, matching the instantiate system's loader.

Right now each params group is sent to `_assetProvider.GetAsset<T>` with a callback that forwards `paramsKey`, the args and a local `startCoroutine` that is always set to true just before the call. `onLoadAsset` queues each handle, calls `processHandle`, and then calls `StartInitializeCoroutine()` only if that flag is set. Since the flag can never be false, the condition and the parameter carry no meaning. Their presence hints at a "start only once" optimisation that was never built. The comment above the local already says the repeated start is harmless because a running coroutine ignores the call. I am taking that on trust here and should recheck it in `StartInitializeCoroutine`.

I am dropping the bool from the `Action` signature, calling `StartInitializeCoroutine()` unconditionally at the end of the callback, and moving the comment there. Behaviour stays the same for every group. The instantiate system's `onLoadPrefab` has the same pattern and gets the same treatment so the two loaders stay parallel. A test should check that when several params groups load, in any callback order, all handles get processed and the coroutine is started without double processing.